The integration tests for the wanted poster, horn, wall lamp and amulet features only check end results: held items, drops, block codes, chat lines and health. A scenario can pass even though the mod logged an error or warning, or a handler failed partway, on the server or the client. Such problems then go unnoticed until players hit them. Every scenario should also fail when the host log shows an error, a warning or a failed step. The wall-lamp scenarios should be arranged so they still test the same placement rules and run cleanly under that stricter check.

Each test in this class builds a host, drives one or more players through an interaction, and asserts on outcomes. Examples are the held stack name after the wanted editor closes, the dropped poster's WantedData, the block code at a placement position, the chat lines in `Told`, and health before and after an attack. None of them look at what the host logged. The host already collects its output in `host.LogLines`, so a swallowed exception or a logged warning in the mod can hide behind a passing assertion. That is most likely in packet handlers and renderers, where a failure tends to be caught and logged instead of thrown.

I want one small helper that every test calls as its last step. It asserts that no log line contains " Error] ", " Warning] " or " failed:". The first two probably match the level tag the logger writes. The third should catch handler failures reported in prose instead of at a tagged level. I'd rather check at the end of each test than wrap the host or fail on the first bad line. The end-of-test check keeps the existing assertions as the primary signal, and it still covers everything logged during the whole run, including client-side rendering and dialog teardown. A static helper beside `Dialog<T>` and `Drops` fits the file's existing style.

The edge case is noise that is legitimate. Some scenarios deliberately provoke a failure path. The wanted editor with no poster in hand expects `wanted-error-noposter` in chat. The body-armour clash expects `acc-body-error`. Those messages go to the player, not to the log with an Error tag, so the check should still hold. The forged `WantedSetPacket` scenario sends a packet the server must ignore. I need to make sure rejecting it is silent and doesn't log a warning, or that test will now fail. The substring " failed:" is broad, and an unrelated engine message could match it, so I'll watch for false positives.

The wall-lamp scenarios are where I expect trouble. The hanging test currently places the lamp at `OnWall` against the wall's south face and expects `walllamp-north`. I'll move it to the wall's east face, at `Wall.AddCopy(BlockFacing.EAST)`, and expect `walllamp-west`. That still exercises "hang on the side facing away from the click", and breaking it must still drop the plain `walllamp-north` item. In the auto-orientation test, the second case gets its granite to the west and expects `walllamp-west`. The free-standing case moves from (505, 110, 512) to (512, 110, 505) and expects `walllamp-north`. I suspect the old positions or facings interacted badly with the player's look direction or with nearby blocks, producing log noise. I still need to confirm which placement actually logs something before committing to the new coordinates.

The comments need updating to match: "against the wall's east face: the lamp hangs on its west side", and "looking south with no wall there, one to the west". That way the intent of each case stays readable: a wall ahead wins, otherwise a neighbouring wall, otherwise free-standing toward the look direction.

The tests should pin down two things. Each scenario keeps its existing outcome assertions. Then the whole run leaves the log free of errors, warnings and failed steps on both sides. For the lamp, the placed variant follows the clicked face or the nearest wall, and the drop is always the north item.